In the display-list editor dialog, the visible combo box and the backing display list fall out of sync. Choosing "Yes" to clear the list before an import empties only the combo box, so old entries linger in the saved list. SQL query results show in the combo box but never reach the backing list. Lines imported from a file with Windows line endings keep a trailing carriage return. The displayed list and the stored list should always match, and imported entries should be clean.

The dialog keeps two representations of the display list: the items in DisplayList_ComboBox and the _displayListArray that backs them. In the file-import path, answering Yes to the clear prompt calls DisplayList_ComboBox.Items.Clear() and leaves _displayListArray alone. The SQL query path has the same gap on clear. Beyond that, when fieldValues is non-empty it calls AddRange on the combo box only, so query results never reach _displayListArray. Whatever later reads _displayListArray probably sees stale or missing entries. The file import also replaces semicolons and then splits only on '\n'. With CRLF files, every entry except possibly the last keeps a trailing '\r', which probably breaks duplicate checks and produces odd saved values.

The direct fix is to mirror every combo-box mutation on _displayListArray. That means clearing both together and calling AddRange on both with the query results. Each site gets that explicit pairing. I'm not building a single sync helper or rebuilding the array from the combo box, because the call sites are few and the explicit form is easy to audit. For line endings I strip '\r' before splitting instead of switching to Split on multiple separators, which keeps the rest of the loop unchanged. Query results still go in without duplicate checks, and the comment should say that honestly.

The same pattern appears in KfiField_Form, with a clear on Yes and a lookupResults AddRange, so it needs matching edits. Tests should check three things. After Yes-clear plus a file import, both collections hold only the new entries. After a query, both hold the fieldValues. A CRLF file yields entries with no trailing '\r'.